Alarms (despertadores) that are linked to an actuator fire the relay every day, even on weekdays the alarm is not scheduled for. When an alarm has a CodigoAcionador, the processor opens the gate or door whether or not the current day is ticked among Domingo through Sabado. Only the later day-dependent handling respects the weekday flags. This opens physical access on days it should stay closed. The wanted outcome is that the actuator fires only on the alarm's configured days. Alarms on other days should trigger no relay command and record no event.

In the alarm loop, each despertadorDTO gets an event object built and then goes straight into the block guarded by `despertadorDTO.CodigoAcionador > 0`. That block sends the actuator command. Any exception there is caught, printed with Debug.Print and logged through `_negocios.GravarLogErro`. Only after that block does the code compute `diasemanavalida` from `baseTimeEncomenda.DayOfWeek`, mapping each day to the DTO's Domingo, Segunda, Terca and so on. That flag then gates the later `if (diasemanavalida)` section. The weekday check comes after the firing, so it never applies to the actuator. That is the bug.

My fix is to compute `diasemanavalida` before the actuator block and make the actuator condition `diasemanavalida && CodigoAcionador > 0`. The switch moves up unchanged. It is declared once and reused by the existing `if (diasemanavalida)` further down, so that later behaviour does not change. I could add a separate early `continue` when the day is not valid. But I'd rather not assume what else in the loop body runs for every alarm, so reusing the single flag and tightening the existing condition is the least invasive route. The switch's `default` branch leaves the flag false. DayOfWeek has no other values, so it is harmless.

The tests need to pin this down. The existing processor test already creates alarms on a fake Control iD terminal and a dead port, and it checks "ACIONADO COM SUCESSO" and "FALHA AO ACIONAR". Because the check is now first, those two alarms need every weekday set to true, or they would stop firing. I'll add a third alarm on the answering terminal's relay 3, valid every day except today. The test should assert that no request contains door=3 and that no event has that alarm's code as NumeroLeitora. It should also keep checking that door=1 is still sent.